The admin and member-center code-behind pages refer to the shared page helper as `Shop.Web.UI.BasePage`. That shorthand is fragile. If any namespace under `PelneLor.Web` is named `Shop`, C# name lookup in those pages picks it first, and the pages stop compiling or bind to the wrong type. The circle-category edit page and many others, including consumer, product, order card, pay terrace and member-center pages, need to keep resolving to the real root `Shop.Web.UI.BasePage`. Their permission-error and success messages should keep working, and the build should not depend on how other namespaces are named.

This page lives in `PelneLor.Web.Admin.GarreNix`. It declares a field `bp` of type `Shop.Web.UI.BasePage` and creates a new one wherever it needs to report an outcome. In `Page_Load`, a failed `PowerTree.PowerPass.isPass` check leads to `PageError`, for both the edit and create permissions. In the save path, a permission failure also leads to `PageError`, and `PageRight` runs after `Amend` or `Create`. When the compiler resolves the leading `Shop`, it walks outward through `PelneLor.Web.Admin.GarreNix`, `PelneLor.Web.Admin`, `PelneLor.Web` and `PelneLor` before it reaches the global namespace. So a `Shop` namespace nested anywhere on that path shadows the intended root one. That is probably what is happening in the project, or about to happen.

I will prefix every reference with `global::`. That covers the field declaration and each `new` expression, because a partial fix would still fail on the unqualified sites. I considered two alternatives. A `using` alias per file would need an extra directive and would still be exposed to an alias name clash. Renaming the conflicting namespace would touch more code than this and might break other references. `global::` is explicit, needs no new declarations and reads the same everywhere. The same edit has to go into every page that uses the short form, in the Consumer, Product, OrderCard, PayTerrace and Membercenter.Dynamic namespaces among others, whether `bp` starts as `null` or is created inline. Any other `Shop.*` references in these files probably also need a look.

Behaviour should not change at all. The same permission codes gate the same messages and redirect targets, and only name resolution differs. The real check is that the web project builds cleanly with the conflicting namespace present. A quick smoke test should confirm that a user without the edit or create right still gets the error page pointing to `../index.aspx`, and that a successful save still shows the confirmation and returns to `Garrenixlist.aspx`.